The `_skinButtons` property on `SkinsView` names its element type with a bare `SkinButton`. When more than one `SkinButton` type is visible, this reference is ambiguous or binds to the wrong type, and the list wrapper no longer matches the game's field. The property should refer to the creator's skin button type explicitly, so it compiles and reads the right objects.

Today the `_skinButtons` getter reads the native pointer at the field offset. It returns null for a zero pointer; otherwise it wraps the pointer in an `Il2CppSystem.Collections.Generic.List<SkinButton>`. The bare `SkinButton` depends on which namespaces are imported. If another `SkinButton` is in scope, the compiler either reports an ambiguity or silently picks the wrong class. I'll qualify it as `Creator.SkinButton` in the property type and in the constructor call so the two agree. I'm qualifying the name here rather than changing usings, because other types in this file probably rely on those imports. The same kind of fix, writing `global::NPC_References` explicitly, is being applied elsewhere.

The setter body probably only passes the object pointer, but it still needs a look to confirm it names no element type that should be qualified too. Callers that take the list as `List<SkinButton>` may need the same qualification. A test should confirm the project builds and that the getter still returns null for a zero field and a usable list otherwise.